From the book search list in the main window, choosing the label printout or the catalogue card printout fails whenever any book in the list has no inventory number. The whole command stops, and nothing prints for the books that do have one. Since a printout is looked up by inventory number, a book without one cannot appear on it anyway. Both printouts should open normally with every other listed book, in list order, and simply leave out the ones that lack an inventory number. One incomplete record should not block printing for the rest of the catalogue.

The two menu handlers for label and catalogue card printing walk every row of dataGridView1 and take the bound V_ksiazkiRow for each. They add k_row.nr_inwentarzowy to the list passed to SetInitialList, then show the form. The existing comment says it plainly: the printouts are keyed by inventory number, not book id, and reading nr_inwentarzowy on a row where it is null throws. In a typed dataset the property getter throws on a null value, so a single book without a number aborts the whole loop. The dialog never opens.

The fix is to check Isnr_inwentarzowyNull() before adding, in both handlers, and update the comment to say such books are left out. I considered falling back to the book id, but the print form looks books up by inventory number, so an id would either match the wrong book or match nothing. I also considered refusing the whole print with a message, but that penalises every other book for one incomplete record. Skipping the row is the only option that still produces a correct printout. If every listed book lacks a number, the form gets an empty list. I should check that SetInitialList copes with that.

The test should drive the real path. It points the configuration at a fresh database and turns off the tip and the update check, so the window opens without extra dialogs. It then adds three books where the middle one has a null inventory number, opens MainForm, and runs the search handler and each print handler by reflection. A timer catches the PrintKartyKatalogoweKolekcja dialog, reads its numbers with the existing Numery helper, and closes it. The test asserts the numbers are exactly 1 and 3, which pins down both the skip and the preserved order. Program.started is reset in a finally block.